The event-to-command wrappers in the Avalonia chart controls name the local that holds the packed event arguments `c`, and the hand-written XAML series classes use `nc` for the same thing. These short, inconsistent names make the forwarding code harder to read and compare across platforms. The wrappers should use one clear, descriptive name for this value everywhere, with no change in behaviour.

Each event handler in this file, for example `MeasureStarted` and `PropertyChanged`, has the same shape. It packs the two event arguments with `CommandParameters.Create(arg0, arg1)` and stores the result in a local called `c`. If the matching command is null or `CanExecute` rejects the value, it returns. Otherwise it calls `Execute` with that value. The logic is correct. The only problem is the name: `c` says nothing, and the XAML series classes such as `XamlRowSeries` do the same job with `nc`. Someone comparing the two code paths has to translate between the names. I am renaming the local to `parameters` in both places so they read the same and describe what they hold.

This is a pure rename. The null check, the `CanExecute` guard and the `Execute` call stay exactly as they are, and so do the `_setCommands` bookkeeping and the event subscription. No lambda in these handlers already uses the name `parameters`, so nothing gets shadowed. This file's layout, with `global::` qualified names and a `namespace` block, suggests it is generated output. If so, the template that produces it probably needs the same rename, or the change will be undone on the next build. I still need to check that. Tests only need to confirm that everything compiles and that commands still receive the packed arguments.